When a board read fails while the ReadTimer form is refreshing, the 50 ms refresh keeps firing. Each tick pops up another error box, so the user is buried under message boxes and cannot get back to the form. After a failed read the user should see a single error. The display should stay unchanged until they stop and start the timer again.

Right now refreshTimer_Tick calls ReadTimerValue, GetTimerOutputLevel and GetTimerProgressStatusEx in turn. On any nonzero return it shows a MessageBox and returns, leaving the labels as they were, but refreshTimer keeps running. MessageBox.Show runs a modal loop that still pumps WinForms timer messages. So while the first box is open, the next tick fails the same way and opens another. I'll call refreshTimer.Stop() before each MessageBox.Show, in all three error branches, so no further tick can run. I'd rather do this than add a "showing error" flag, because a flag would keep polling a board that is failing. Stopping also fits the existing Stop/Start controls, which should bring the refresh back, though I still need to check that Start actually restarts refreshTimer. The doc comment on the handler has to say this too.

The test should start the form, then swap the private board field for a PCIe1711 built on IntPtr.Zero, so every read fails. For about a second it closes every open form other than the main one and counts them, then puts the real board back. It must assert exactly one box, which proves the refresh really stopped and did not just pause while the box was open.